The method that reads a single cell value from a referenced range is called `DetectNetFx`. The name says nothing about what it does and misleads anyone reading formula-evaluation code. Rename it so callers read clearly, and keep the behaviour of every existing call site unchanged.

In this file, two loops walk a rectangular reference. One feeds each cell into `GetPrecedence`, and the other fills `matrix`, offset by `Connection` and `Forwarders`. Both fetch the value through `UseProperties.DetectNetFx(Current, row, col, -1, state, stack)`. The method returns a cell's value, but its name suggests some kind of framework detection. That is probably a naming mistake, and it makes the many call sites across the formula functions harder to follow. The method is being renamed to `Adjust`, so both calls here need to be updated to match.

This is a pure rename: same arguments, same -1 sheet parameter, same return handling. Nothing in the loop bounds or indexing changes. Every other caller has to move in step, or the build fails. That includes the `LogFile2.DetectNetFx` call on the file object itself, not only the `UseProperties` ones. Any overrides or interface declarations of the method still need a check. No new test is needed beyond the existing formula tests still passing and the code compiling with no leftover references to the old name.